The shared test harness that starts the program once for all tests cannot yet drive the macro editor the way a person does. Some behaviour only follows real input: the window has to hold the keyboard, the pointer has to be over the table, and a modifier key must be pressed on its own. Opening a cell of the macro table is also tedious to repeat in every test. When the run ends, the program's UI thread probably keeps going. We want helpers for real input and for opening table cells, and a clean shutdown, so the new macro tests can cover choosing, the table, recording, Clear and Previous.

The fixture starts the program the way its Main does. Its Dispose only calls StopDevice and leaves the message loop running on the UI thread, so the test host probably cannot end cleanly. The shared module already has helpers such as Raise, Mouse, Ui, Settle and UnitProfiles. Raise fires synthetic events into controls, which covers most cases. It cannot give the window real keyboard focus, and it cannot put the real pointer over a control. Some macro behaviour needs exactly that, such as the table reacting once Panel1 has really been clicked, or recording a key press. In Dispose I will add a call through Ui to Application.ExitThread after StopDevice, so the loop ends on its own thread.

For real input I will use xdotool through a small XDo wrapper that starts the process without the shell and waits for it to exit. PointAt converts a control point to screen coordinates on the UI thread, moves the pointer there, and sleeps 100 ms. RealClick points, sends a mousedown and mouseup with a short sleep between them, then calls Settle(300) so the window has the keyboard before the test goes on. For keys I will not use xdotool. It presses Control_L along with Control_R, which would hide the difference between the two Ctrl keys. So PressKey opens the X display itself, looks up the keycode for a keysym, and uses XTestFakeKeyEvent to press, hold for the given milliseconds and release, flushing after each step. That means DllImport declarations for libX11 and libXtst. The display is never closed. That is tolerable in a test process, but I will keep it in mind. These helpers assume an X server with xdotool and the XTest extension on the test machine.

OpenCell wraps the two events that a click on the macro table gives: a MouseMove with no button, then a MouseUp. Both go to pic巨集輸入 at the given x and at y = row * 27 + 5, so each test need not know the row height. Row defaults to 0.

I am also removing the local Imports of System.Reflection and System.Threading here, and of System.Threading in the profile tests. Thread.Sleep and DllImport are still used, so the project-level imports have to cover System.Threading and System.Runtime.InteropServices. I still need to check that nothing else relied on System.Reflection. The new macro tests should pin down a few behaviours. Out-of-range number cells show the expected PopError text and fall back to their reset value. Key and mouse cells are stored with step, duration, repeat and delay. Committing a step with Enter reorders the rows. The macro name appears on the button and is saved.